Rewarded-ad rewards misbehave after the main menu has been loaded more than once, for example after returning from a level. The menu that is gone still answers the shared ad's reward event. Each watched ad should pay out exactly once, to the menu that is open.

During setup, CanvasPanelHandler takes the shared RewardBasedVideoAd.Instance, requests a video and adds HandleRewardBasedVideoRewarded to its OnAdRewarded event. Nothing ever removes that handler. The ad object outlives the menu scene, so every time the menu loads, one more handler is attached. The handlers from destroyed menus stay on the event. When a reward arrives, each of them runs. That probably means duplicate coin grants, or errors from touching objects that Unity has already destroyed.

My fix is to unsubscribe in OnDestroy, which mirrors the subscription. I use RewardBasedVideoAd.Instance there rather than the rewardBasedVideo field. If the object is destroyed before its setup ran, the field could still be unset. Removing a handler that was never added is harmless in C#. I also update the comment at the subscription to explain why the handler comes off again.

A test should load the menu, play into a level, and return to the menu. It should then watch one rewarded ad and check that the coins rise by a single reward, with no errors from the earlier menu.